The repository download in the launcher doesn't line up with the job tracker, which probably keeps the build from compiling. The download job's description and repository name go into the wrong slots, so the job list can show the repository where the description belongs. A finished download is also marked with a success state the tracker doesn't have. Downloads should appear and finish like other tracked jobs.

When a download starts, the pane calls LauncherRuntime.Jobs.Start with "download", then repository.Repo, then the formatted "repo version build" text. The precompile pane is being moved to Start(kind, something, repo), where it passes repo in the last slot. So the last argument is probably the repository key and the middle one the display text. In this pane that means the readable description and the repo name are swapped. I'll put the description second and repository.Repo last. I still need to check the Start signature to confirm the names.

On completion, the pane calls job.Finish with LauncherJobState.Success. The new LauncherJobState enum only has Running (which must stay 0), Done, Failed and Cancelled. I'll map an installed build to Done, keep Failed otherwise, and keep the ReferenceEquals(_job, job) guard so an older run can't finish a newer one. Cancellation probably goes through a separate path that I should check. A test should pin two things: a started download reports the repo as its repository and the composed text as its label, and a successful install leaves the job in Done.